The tab panel restore and layout-saving code leans on implicit call forms. Calls to CreateCollection, RemoveTabPanel and AddMissing leave out their trailing flags, and the XML writer is made with extension-method syntax on the MemoryStream. The same applies to the named `modal:` argument for TabPanelCollectionControl elsewhere. I want every argument written out and the writer created through a plain static call, so each call site shows exactly what it passes. Behaviour must not change.

When a dock bar is restored, this code does one of two things. If no TabPanelDockBar exists yet for the guid, the placement is visible, the entry is not unmanaged and it has a TabCollection, it calls entry.CreateCollection(doc). If one exists, it empties the bar by calling RemoveTabPanel on Items[0] until Count reaches zero, then calls entry.AddMissing(db.Collection). All three calls rely on optional trailing parameters. The layout export creates its XmlWriter with memStrm.Create(Encoding.UTF8), which only resolves as an extension method, and the reader cannot tell which type supplies it. I want each flag visible where it is used and the Create call tied to XmlWriterExtension by name.

For these calls I plan to pass false to CreateCollection, true to RemoveTabPanel and false to AddMissing. I need to check each signature first and confirm these match the current defaults. If one differs, restoring would quietly change, for example how removed panels are torn down while the bar is emptied before they are added back. Calling XmlWriterExtension.Create(memStrm, Encoding.UTF8) directly should bind to the same method the extension syntax reaches now, but I'll confirm that no other Create overload was being picked. In the collection state class, modal: false becomes a positional false, and I have to check it still lands on the modal parameter. A test should restore a saved layout into an existing dock bar and into a new one and get the same panels as before. It should also show that the exported layout and RUI XML stay the same.